The roles contract lets callers list, update and check roles, and it can remove a screen or button from a role. It cannot create a role, deactivate one, or grant a screen or button to it. Role administration needs those four operations so permissions can actually be managed end to end.

The interface today exposes reads, the name-uniqueness check, the update, and the two unassign operations. Anything that needs to add a role, retire one, or link a screen or button to a role has nothing to call. I am adding CreateAsync, DeleteAsync, AssignScreenAsync and AssignButtonAsync. CreateAsync takes the business id, name, description and the four flags (deleteSales, viewInventoryBranch, viewSalesBranch, viewInvestedValue), which keeps it in the same flat primitive style as UpdateAsync. I am not introducing a command DTO, because the other repositories here (screens, permission buttons) follow the same primitive style.

RoleRepository has to implement all four. Create inserts with State = true. Delete does a soft delete by setting State to false and silently returns when the id is missing. The assign methods probably write to category_permission_role and permision_role. They should avoid duplicate rows when a link already exists, and I still need to check that. Tests should cover that a deleted role drops out of GetAllActiveAsync and NameExistsAsync, and that assigning and then unassigning a screen flips the assigned flag in GetScreenAssignmentsAsync.